Sale-factor screens have no single place in the business layer that answers which sale parameters (A–E and the F-series A–G) a product buyer uses. They also have no way to record a factor's clearing state. Callers need both: the buyer's parameter flags, with an empty answer for an unknown buyer, and a way to persist a new clearing state on an existing sale factor.

The business layer exposes small static helpers such as CalculateFeeRiali and a logged archiving routine. Nothing here reads a buyer's UseParameter/UseFParameter flags as a unit or writes FactorClearingState. Callers probably query tblProductBuyers and tblSaleFactors directly, and that spreads data access around. I am adding a read helper that takes a nullable buyer id, filters tblProductBuyers and projects the twelve flags into AuxClasses.ProductBuyerParameterUsageModel with FirstOrDefault. That way a null or unmatched id yields null rather than throwing. Projecting inside the query keeps the SQL to those columns, and I don't materialize the whole buyer row. The model type in AuxClasses needs a constructor taking the flags in this exact order, so I have to check that.

For the update I fetch the factor through the same DB.DataBase context that I then call SubmitChanges on. If the id is missing it quietly returns, which matches how the archiving helper avoids disrupting the caller. Tests should check three things: a null model for a missing buyer, flags mapped to the right positions, and the new clearing state actually persisted, with no exception for an unknown factor id.